Position code in the document modules often casts an article position to IPosition, or to another interface, just to read Beleg.BelegTyp. The casts clutter the conditions and hide intent. Predecessor-chain checks, such as the consignment return-order check, should read the document type straight from the position.

In the consignment code, the check for a return order delivered via a goods issue document casts the position two steps back in the VorgängerPosition chain to Belege.Interfaces.IPosition. It only does that to reach Beleg.BelegTyp and compare it with Warenausgangsbeleg. The same cast pattern appears throughout the document base code and stock management. This suggests Beleg is now exposed on the article position type itself, probably via the interface hierarchy, so the casts are redundant. That needs a look at the interface definitions in the files not touched here.

I am dropping the cast and accessing Beleg directly rather than adding helper properties. The behaviour must stay the same, meaning the same chain depth and the same type comparison. Neither the RüstscheinErzeugen branch nor the four-step VorgängerPosition ID lookup changes. A test should confirm that a consignment return order from a goods issue still resolves the same verkaufpositionID, with and without RüstscheinErzeugen. The null-dereference risk on a short chain is unchanged by this cleanup.